On listing screens, the Close button in the footer does not line up with the New/Edit/Delete buttons. At higher display scaling it can also poke out of the footer. The same clipping risk applies to the help button in the title bar of the users window. Close should match the height of the other footer buttons and sit fully inside the footer.

Right now the theming block runs ApplyButtonTheme on each button and then forces BtnCerrar.Height to the fixed BTN_HEIGHT. The CRUD buttons keep the height the theme and scaling gave them, so Close ends up a different size. Its Top is never recalculated, so once the footer or the scaling changes, Close can drift or cross the footer's bottom edge. I'll keep the assignment after ApplyButtonTheme so the theme can't overwrite it. I'll take the height from BtnNuevo instead of a constant, which keeps Close in step with whatever scaling the CRUD buttons got. I'll then centre it vertically with (pnlFooter.Height − height) \ 2. Another constant would just go stale at the next DPI setting.

The users form has a matching problem: BtnAyuda has a fixed 36 px size that can overflow pnlTitleBar. I'll cap it at the title bar's height minus 4, and make the repositioning code read the width it was actually given rather than assuming 36. The inventory test already checks that controls lie fully within their parent's client area. It should also cover the users form's BtnAyuda and the hub's BtnCerrar, so the test fails if either spills outside its panel.